The splash screen's designer code gives the form and its controls (grpMain, lblVersion, lnkHome, picLogo) meaningless hex-like strings as their Name values, and the home link's font family is one of those strings as well. As a result, no one can find these controls by name, whether in tests, in debugging or in the designer. The link also probably shows in whatever fallback font the system picks rather than a known face. Each control's Name should match its field, the form should be called frmSplash, and the link should use a real font, as other forms now do.

Right now the splash form's InitializeComponent sets every Name property to an unreadable hex-like string. That covers grpMain, lblVersion, lnkHome, picLogo and the form itself. The fields and the Load handler, frmSplash_Load, use readable names, so only the runtime Name values and the link's font family are off. The lnkHome font is created with one of these strings as its family name. I can't read any font from it. WinForms probably swaps in a default family without warning, so the bold 9.75-point link may not look as intended.

This matters because the UI tests find controls by Name through Ui.Click. The category manager's buttons are being renamed so that each name matches what its handler does. Once those buttons carry names like btnClose, btnNew, btnEdit and btnDelete, the tests no longer need a comment mapping misleading names to real actions. The splash form should follow the same rule, so anything that walks it by name gets grpMain, lblVersion, lnkHome, picLogo and frmSplash.

The simplest fix is to set each Name to its field name and name the form frmSplash, after its class and Load handler. For the font I will use "Microsoft Sans Serif" and keep the size, bold style, unit and charset the same. I won't rename the fields or move anything into a resource file. Location, size, tab order, colours and text all stay exactly as they are. Only the identifying strings and the font family change.

One thing needs checking before the rename. Some code might look these controls up by their current hex names, for example through Controls.Find or by comparing Name. That is probably nothing, but I will search for the old strings. I should also make sure no two siblings end up with the same Name. A test should open the splash form and check three things. Its Name should be frmSplash. The named children should be found under grpMain. lnkHome's Font.Name should be Microsoft Sans Serif, and its bold style and 9.75-point size should be unchanged.